When a level-up hands out unlock items, such as the two corn the player gets on reaching level 2, those items are counted toward the farm achievement as if the player had harvested them. Only items the player actually makes should count; gifts should not inflate progress. Separately, the game should be shown to let a player climb all the way to the highest level any unlock waits for (the pig pen's 42), with the save loading back at that level without errors.

Right now AddItemCount raises the achievement count whenever the count is positive and an AchievementController exists. The level-up code walks each unlock and, when its value is above zero, calls AddItemCount for it. So the corn granted at level 2 goes through the same path as harvested wheat, and the FARM record probably ends up holding the gift on top of the eight wheat. The method has no way to tell a made item from a given one.

I'll give AddItemCount an optional achieve parameter that defaults to true and have only the unlock grant pass false. A default keeps every other caller, harvests included, counting as before, so I don't have to chase call sites. The other route the code suggests, subtracting the gift from the achievement afterwards, would couple the level-up code to achievement internals and could go wrong if a record were capped. Negative counts never reached the achievement anyway, so that path is unaffected.

In the farm test that levels the player to 2, I'll assert that records["FARM"].c is exactly 8 right after the level dialog appears, which pins down that the two corn are excluded. I also want a test that turns on Property.debugMenu, uses the "+40" debug button to reach 41, adds the next level's experience to reach 42, restarts, and checks the level is still 42 and that no errors were logged. Whether the level tables already reach 42 still needs a look. Because that flag is static, I'll reset it in a Dispose override so it doesn't leak into other tests.